The toolbar visibility converter treats the mode that shows both icon and text as ToolbarVisibility.Default. That mode should be expressed as ToolbarVisibility.IconText, named for what it shows. Toolbar items in that mode must still show both their icon and their label.

Today the converter casts the value to a nullable ToolbarVisibility. When the parameter is "Text", it returns Visible for Default or TextOnly and Collapsed otherwise. When the parameter is "Icon", it returns Visible for Default or IconOnly. The combined icon-and-text mode is probably being renamed from Default to IconText in the enum. I need to confirm that in the enum's file, so every comparison against Default here has to follow, along with the comments that describe the rule. I could keep Default as an alias with the same underlying value. That would compile, but it keeps the vague name alive, so I'd rather switch the references outright.

The "Toolbar" branch and any XAML, bindings or saved settings that spell "Default" still need a look, because a stored string "Default" would no longer parse. A test should pin down that IconText gives Visible for both "Text" and "Icon". It should also check that TextOnly shows text but collapses the icon, and that IconOnly does the reverse.